The QUALETRO monitoring code no longer builds against the current native wrapper. The status enum members it compares against have been renamed: NativeMethods.LStatus now uses OK and LowLevelReturnCode now uses Ok. This file also pulls in namespaces it no longer uses. The monitoring query should compile again and keep the same behaviour: it still throws when any of the native memory, H.264 or engine-load calls fails.

The monitoring query calls LDeviceMemory_GetLocalMemoryInfo, LH264_GetGlobalInfo and Xmsl_GetRunningEngineLoad. Each result is checked against a "success" enum member, and the code throws if it doesn't match. The native wrapper's enums have been renamed. LStatus now has OK, as the board-information helper also uses. LowLevelReturnCode now has Ok, which the device class and pipeline use in place of LB_STATUS_OK and OK. Here the old names LStatus.Success and LowLevelReturnCode.Success no longer resolve. The fix is to swap in the new member names and keep the inequality checks. I'm not adding a compatibility alias in the native layer, because the other callers are moving to the new names too. The two usings for RenvoNix.Device.Services and RenvoNix.Utils.SubTask appear unused, so I'm dropping them. The compiler will confirm whether anything still needs them.

The second exception message wrongly names LDeviceMemory_GetLocalMemoryInfo after the LH264_GetGlobalInfo call. It's tempting to fix, but it's outside this rename, so I'm leaving it for now. A test should confirm that a non-OK status from each call still throws. It should also confirm that when all three calls return OK, the code continues on to read the results.